UI popups currently repeat the enum type at every element lookup, for example GetImage<ImageList>(ImageList.TextImage), even though the argument already names that enum. This clutters every UI script. Lookups should be written with just the enum value, consistently across the UI code.

Right now this slide popup binds its images and objects by enum type with BindImage(typeof(ImageList)) and BindObject(typeof(GameObjectList)). It then fetches them with explicit type arguments. GetImage<ImageList>(ImageList.TextImage) appears in the setup and again when the slide advances. GetObject<GameObjectList>(GameObjectList.Layers) is used in ToggleReverse. The generic argument only repeats the enum value's own type, so it adds nothing.

My plan is to call GetImage and GetObject with the enum value alone. That probably depends on the base UI class taking the enum value directly, or on C# inferring the type argument. I still need to check that base class to make sure the call resolves to the same binding as before. The same edit goes through the other popups: the lobby room view, the logo fade and the room create/join popup. I'm not touching Get<Toggle>, because its type argument names a component type, not the enum. Behaviour should stay identical. A test should confirm the slide sprite still updates and ToggleReverse still reorders the Layers children.